Wherever a `NewItem` prefab is spawned from `PrefabLoader`, the code casts the result with `as NewItem` or `(NewItem)`. These casts add noise and can hide a wrong type as a later null reference. Spawning should return the correct type directly, with no visible change in behaviour.

In both reward-building loops of `RoyalDuelExtraRewardPanel`, each valid `id;count` entry creates an item with `UnityEngine.Object.Instantiate(PrefabLoader.Instance.NewItemPrefab) as NewItem`. The code then sets `m_alignment`, calls `Init` and parents it under `ItemsRoot`. If the `as` cast ever failed, `item` would be null and the first real error would be an unrelated-looking exception at `m_alignment`. If `NewItemPrefab` is declared as `NewItem`, Unity's generic `Instantiate<T>` overload already returns `NewItem`. That probably makes the cast redundant here. I still need to check the declared type in `PrefabLoader`, because the cast-free call only compiles if that field has the component type.

I am not switching these to a hard `(NewItem)` cast, even though other classes use that form, such as `SimpleShopItem` and `DuanWeiAwardItem`. Letting the type come straight from the prefab reference is cleaner and checked at compile time. The same cleanup applies in the other Royal Duel panels, the shop items, `HudFastBuyPanel` and `CaveRushLayerItem`, and to `NewShopItemPrefab` and `EventItemPrefab`. A check should confirm that the project compiles and that these panels still show their reward icons with the same alignment and counts.